Processing a tendering business transaction crashes with a null reference when an envelope configuration has an `Items` object whose `ExistingEntities` collection is null. Such an envelope should simply be treated as having no existing items, so the rest of the transaction completes instead of failing.

For each envelope configuration, the code looks up the matching `ProcedureRequestEnvelope` by `InternalName` and then checks `envelopesConfiguration.Items != null && envelopesConfiguration.Items.ExistingEntities.Count > 0` before collecting the `BusinessOwnerProterty` outline containers. `Items` is guarded, but `ExistingEntities` is not. When a request arrives with `Items` present but `ExistingEntities` left null (probably an empty or partial payload), reading `Count` throws before anything useful happens.

The smallest fix is one more null check in the same condition, so a null collection falls through exactly as an empty one already does. I could default `ExistingEntities` to an empty list where `Items` is built, but I'd rather not touch that type's contract from here, and the guard keeps the change local. Tests should cover three cases: `Items` null, `Items` with null `ExistingEntities`, and a populated list. The first two should skip the block without throwing, and the third should still process the entities.